The cell layout and drawing code fetches the top border pen through a method called DisposeControl. The name suggests it tears something down, not that it returns a pen. Readers can't tell what the calls do, and it is easy to misuse. The top-border lookup should have a name that says what it returns, and behaviour must not change.

In this file, the height-calculation loop and the drawing method both get the top border pen by calling DisposeControl(). They then halve its width, or use 0.0 when the pen is null. The name says nothing about borders, even though its result is plainly the top border pen. It sits next to CleanMenuItem() for the right border, which is just as unclear. The same pattern appears in the sibling cell classes, including the composite cell, whose split logic and comment about half the pen width lie inside the cell use it too. I am renaming only the top-border accessor to GetTopBorder now. CleanMenuItem and SortEditor stay as they are, to keep the change small.

The rename has to cover the definition and every caller together in the other cell files, or the build breaks. I also still need to check for any other callers in the project. The null check and the halving stay exactly as they are. Existing layout and rendering tests should pass unchanged. It is also worth a test that a 2-point top border still adds 1 point of offset and that a missing border adds 0.